During audio manager shutdown the game can crash or corrupt memory. FMOD event callbacks can still fire while the Studio system is being released, and they reach for user data that has already been freed. Separately, a pooled event instance that gets reused for a new playback can still fire a marker callback left over from its previous playback. Shutdown should be clean, and a reused instance should behave like a fresh one.

Right now the shutdown routine walks `m_userDataHandles`, frees each pinned `GCHandle` and clears the list. Only after that, near the end, does it call `RuntimeManager.StudioSystem.release()`. The comment there claims no instance can deliver a callback once the handles are freed, but that is the wrong way round. Releasing the Studio system can itself trigger callbacks on live instances, for example stop or release notifications. Those callbacks dereference user data through handles that are already gone. I'm moving the free loop to after the release call, logging the warning first if it fails. Freeing every remaining handle after the release is still correct, because once the system is gone nothing can call back into managed code. The comments need rewriting to match the new order. Everything else in the routine, such as the global param reset and removing options listeners, keeps its place.

The second problem is in the pooled playback path. When an entry in `insts` is available at `indexAvailable`, we hand it out as is, and any marker callback set during its last use stays attached. On reuse I'll clear it with `TrySetEventMarkerCallback(inst, null)`. If that fails, I'll warn and return false rather than play an instance that may fire stale callbacks. Freshly created instances from `TryAddEventInstance` don't need this. I still need to check that clearing the callback in that helper also drops or frees any handle tied to the old callback.

Tests should cover two things. Shutdown with active instances that have callbacks must not touch freed handles, and the handle list must end up empty. A reused pooled instance must not raise the previous marker callback.